My Profile does not reliably show the user's current photo, or the notice that the photo is still waiting for approval. A freshly registered user whose photo has not been approved yet should open My Profile and see both the photo and the pending-approval message. Otherwise they cannot tell why others do not see their picture yet.

The camera test currently starts the app with the default options and goes straight from opening My Profile to tapping Change Photo. It never checks what the page shows before the change. The pending state probably goes stale because the view model's Photo setter raises only "Photo". Anything bound to the pending-approval state is never told to re-evaluate when the photo arrives or changes. I'll also raise "IsPendingApproval" from that setter rather than refreshing the page by hand, so every binding stays in step.

In the test, I pass an options lambda to TestApp.StartAsync that sets PhotoApprovalSeconds to 3600. That keeps the photo pending for the whole run, so the notice cannot disappear mid-test and make it flaky. The photo loads asynchronously, so I wait until a descendant Image has a StreamImageSource. Only then do I look for AppResources.PendingPhotoApproval. That pins down both the photo and the notice before the existing change-photo steps continue unchanged.